The building context-menu handlers use enum names that no longer line up with the shared service enums. The mine and gold-collector check compares against TbTypes.Mine and TbTypes.ResourceCollector, and the boost is paid for in ResourceTypes.Crystals. These should refer to the mana and gold mines and to gems, so the project compiles and boosting charges the right currency.

Right now this handler decides whether it applies by checking whether the catalog item's TowerBuildingType is TbTypes.Mine or TbTypes.ResourceCollector. The boost path sets a crystals constant to ResourceTypes.Crystals, and the comment there says crystals pay for the boost. The renames in the shared enums appear to replace these with ManaMine, GoldMine and Gems. The sibling handlers are moving the same way: taverns go to TbTypes.Tavern, and the forge and shop code move to ResourceTypes.Gems. So I am keeping the logic as it is and only mapping the names, Mine to ManaMine, ResourceCollector to GoldMine and Crystals to Gems. I am leaving the local variable names isMine, isResourceCollector and crystals alone to keep the change small. The comments that say "Crystals" could be reworded later.

GameUI is apparently now a static class rather than a namespace, so the using becomes "using static" to match the other files. I still need to check that nothing in this file depends on types that lived in that namespace. A test should confirm that mana and gold mines both enable this handler, that other building types do not, and that boosting checks and spends gems.